When the till is set to detail mode, scanning the same article several times still piles everything into one row. Each scan should instead become its own row. Every row of that article should be priced at the tier reached by the combined quantity, so the ticket shows each capture while the customer still gets the volume price.

Today, when an article is captured, the loop over `detalle.Rows` looks for an existing non-kit row with the same `articulo_id` and `almacen_id`. If it finds one, it adds the quantity to that row and keeps its unit price. That is right for grouped mode, but in detail mode (`modoDetalleCaja`) the till wants one row per capture. So I skip that merge whenever `modoDetalleCaja` is on, and a new row is always added.

Separate rows create a pricing problem. Each new row is priced for its own quantity of 1, not for the total. After adding the row, I call `RepreciarDetalle(articuloId, Nothing)`. It reprices every live non-kit, non-promotion row of that article and unit to the price for the sum of their quantities. If one of the rows has a hand-set price, all of them take that price instead. The unit is passed as Nothing here because this path doesn't carry a unit. I'm inferring this matches how these rows store `unidad_id`, and it still needs a check.

The other capture path and row removal need the same repricing, so that the remaining rows fall back to the right tier. `RepreciarPorTotal` also has to stop skipping a single row in detail mode.

A test should scan an article four times against a tier that starts at 3. It should expect four rows of quantity 1, all at the 4-unit price.